In the planning-document model, the two spots that look up a dictionary entry and read its Kod, the "ZmianaWPF" category check and the legal-basis check before electronic signing, cast the lookup result to Slownik first. That cast is noise, and it is fragile if the lookup returns a different entry type. The code should read Kod directly, with the same behaviour.

Both places call PodajPozycjeSlownika(Guid), one on SlownikHelper.Instance and one on GetInstance(StanSlownikaNaDzien), and cast the result to Administracja.Slownik before reading Kod. The category property compares Kod, cast to string, with "ZmianaWPF". The status-change path, when electronic signatures are handled and the change is not silent, compares Kod.ToString() with "0" before asking about the repair-procedure basis. The new PozycjeFunduszCelowy code assigns PodajPozycjeSlownika(kod, "FC") to a PozycjaSlownika and uses its ID with no cast. So the helper's lookups probably hand back PozycjaSlownika or something that exposes Kod. I still need to confirm that the Guid overload's return type exposes Kod.

I'll drop the cast and keep the rest exactly as it is: the (string) cast and the "ZmianaWPF" comparison, Kod.ToString() != "0", the short-circuit on CzyNadkategoriaWPF, and the (Guid) unboxing of Kategoria and PodstawaPrawnaProcNaprawczejWPF. A null lookup result still throws, as it does now. A test should pin down that the flag is true only for the "ZmianaWPF" code. It should also check that the question dialog appears only when the basis code differs from "0", and that answering No sets e.Cancel.